In the import dialog, the "do this for all" checkbox can get out of step with the flag that records whether it is checked. The flag only flips each time the box is checked, so unchecking leaves it stale. The flag should always reflect the checkbox's actual state.

Right now CheckBoxDoThis_Checked is wired only to Checked and just negates CheckedAll. That toggling is only correct if every Checked event comes after an uncheck that also reaches the handler. Nothing handles Unchecked, so the box reads unchecked while CheckedAll keeps its old value. A later check then flips the flag the wrong way. The fix is to derive the flag from the sender: when it is a CheckBox, I set CheckedAll to IsChecked == true, which also treats an indeterminate null as false.

To also catch unchecks without touching the XAML, I attach the same handler to the checkbox's Unchecked event. I detach it before attaching so repeated checks never stack duplicate subscriptions. If the sender is not a CheckBox, I keep the old toggle as a fallback. A test should check, uncheck, and re-check the box, asserting CheckedAll matches IsChecked each time and the handler runs once per event.